The state display method in MainViewModel wraps two dictionary lookups in nested if blocks. The extra nesting makes a simple rule hard to read. It should be flattened so it reads as one condition, with exactly the same behaviour, to make later edits easier.

Today ShowState clones the incoming IndItemData. It then looks up the raw device value in _deviceValues by item.ModbusAddr. Only if that succeeds does it take BitField(raw, item), look that up in ind.IndStates and, on a hit, set FillColor from the parsed colour. Otherwise the clone comes back unchanged. The two nested ifs have no else branches, so the nesting carries no meaning and only hides that simple rule. I am joining both lookups with a short-circuiting && in one condition. That keeps the order: BitField and the IndStates lookup still run only when the raw value exists. Both out variables are definitely assigned inside the body. I prefer this to guard clauses with early returns, because those would need a second return of shown, and one condition with one return reads most directly.

The behaviour must not change. A missing address or an unknown state value still leaves the clone's colour alone. An unparsable colour string still reaches Color.Parse exactly as before, so whatever that currently does stays the same. Nothing else needs to change. Tests should cover three cases: the address is absent, the address is present but the state is unmapped (both give the original fill), and both are present, which gives the mapped colour.